When a call such as AS_ApplyUpdates or EjecutarSQL times out on the client, the wrapper quietly reconnects and sends the same request again. A timeout does not mean the server did nothing. If the server has already applied the write, it runs twice and rows get duplicated. A timed-out write should reach the caller as a COM error and should never be resent, so the data stays correct.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same com call with the same Delta or pDataIN. A TimeoutException from the channel only says that the client stopped waiting. The server may still finish the work, or may already have finished it. Resending therefore applies a non-idempotent write a second time. I will replace the retry in both handlers with a COMException built from the exception's type name and Message, which matches how the general catch blocks report failures. I am choosing this over a smarter retry (for example, checking whether the write landed) because the wrapper has no way to know that for an arbitrary SQL statement or delta. Other operations that may hold the same reconnect-and-retry pattern still need a look.

The test has to reproduce a real server-side write that outlasts the client timeout. I plan to make inserts into a table slow with a trigger that cross-joins a 300-row filler table three times. Then I reach the private com channel through reflection and set its OperationTimeout to 100 ms. Both calls should throw COMException. After that, the table should hold exactly rows 1 and 2, each once. The in-between Sql("SELECT 1") probably lets the first slow insert finish, so the second call still gets a fresh short timeout.